After annual leave is calculated, the confirmation and "already calculated" notifications show the wrong Ethiopian year at some times of year. Staff should see the same year the leave was actually generated for, so they know which year's leave was recorded.

Both branches of the notification, the "already calculated" one and the "N staff calculated" one, currently build the year text as dt1.Year - 8. dt1 is today's UTC date, so this is a fixed Gregorian-minus-8 offset. It is wrong for part of every year, because the Ethiopian year does not turn over on 1 January. It also has nothing to do with the year the method just worked with. The method already holds a `year` value that it uses for the calculation. Showing that value keeps the message consistent with the rows written to AnnualLeaveGeneration, and it avoids a second, competing date conversion.

Once I make the switch, dt1 may have no other uses, which still needs a look. The comment above the first branch should say which year is actually shown. The test should assert the full text of both messages exactly. The success message should match "የ <year> ዓ.ም <count> እገልጋዮች ዓመት እረፍት ተሰልቷል!", and the repeat message should match "የ <year> ዓ.ም  እገልጋዮች ዓመት እረፍት ከዚህ በፊት ተሰልቷል!" with its double space. In both, the year should be the first option in cbxYears.